The generic app-service endpoint dispatcher resolves a method by name and body keys. It can also match public members inherited from the shared SparePartManagementAppService base class. Those base members should never be reachable as remote operations. Only methods declared on concrete services should be exposed.

FindMethod lists the public instance methods of the service type. It filters out those declared on object, special-name members, and anything declared directly on ApplicationService. It then keeps a method if its name matches, with or without an "Async" suffix, if RemoteService is not disabled on it, and if every body key matches a parameter. Members declared on SparePartManagementAppService, the module's own base class, slip through that filter. A request whose name happens to match one of those base helpers could therefore dispatch into it. The other files in this change probably adjust that base class, so its public surface probably matters now.

I am adding an explicit DeclaringType check for SparePartManagementAppService next to the ApplicationService check. It follows the pattern already in the predicate. The alternative would be marking each base member with RemoteService(false), but that is easy to forget when someone adds a new member. A method that a concrete service overrides reports the concrete class as its DeclaringType, so it stays callable. A test should confirm that a name matching only a base member resolves to null, and that derived-service methods still resolve.